On the Branch/Reach tab, the scale factors grid treats every row the same. The temperature shift is an offset, not a multiplier, so a negative value is a legitimate entry. True scale factors must still refuse negative input and keep their old value. The warning note under the grid should count a temperature shift that differs from its default as a changed factor. Separately, grid tests should each start with no project open and leave none open for the next test, so that edits in one test cannot affect another.

My understanding is that the scale factor grid probably validates all rows with one rule, so a negative temperature shift is refused like a negative multiplier. The warning label probably compares each row against 1.0, which is wrong for an offset whose default is likely 0. I want the validation keyed to the row. Row 1, column 1 has a default of 1.0, and entering "-2" there must fail: the editor stays open and the cell keeps 1.0, even after FinishEditing(True) closes the editor. Row 11, the temperature shift, must accept "-2", and lblScaleFactorWarning must then read "Warning: 1 scale factors have non-default values." The count of 1 also proves the refused edit to row 1 left nothing changed behind it. I still need to check how defaults are stored, so the note compares each row against its own default rather than a shared constant.

In BadEditsAreRefused, the letter-in-a-number-cell check on fgDams gives way to the scale factor case. Before dropping it, I should check whether another test still covers refusing non-numeric text. The read-only checks on fgReaches stay as they are.

Right now, OpenBranch clears FileName and resets ThisProject.ProjectData.Modified before opening the sample. That cleanup only runs for tests that go through OpenBranch, and the last test leaves its edits behind. xUnit builds a new class instance for each test and disposes it afterwards. So I will move the reset into a Dispose implementation and call it from the constructor too. That way every test starts clean and leaves a clean state behind, with no save prompt, whichever helper it uses.